This form (the table check and column fix screen) still calls the shared AlneNix library by names that the rest of the codebase is moving away from: the message translation helper, the "value is in this list" helper, the column reader type and the DDL accessor on the database layer. Every other caller is being moved to the current names at the same time. Until this form is moved too, the project will not build. The form should then work exactly as before: the same tables picked, the same messages, the same column and index changes.

Right now the form reaches into AlneNix in a few fixed ways. It gets its title and every dialog and log text through MessageText.TransMsg, using ids 40769, 35324, 35326 and 41925. It decides table inclusion and kind grouping with StringChecks.In over TTableType, TTableKind and TFieldTp arrays. ColumnFixer holds an AlneNix.QueryReader in columnReader. The index drop and recreate around an altered column go through table.DBL.DDL.Index. All of these are being renamed across the codebase, so these references have to follow.

The fix is a plain rename at each call site. MessageText becomes MessageTranslator, StringChecks becomes TextExtensions, QueryReader becomes DataRowEditor, and DDL becomes Ddl. I could instead add using aliases that map the old names onto the new ones, or write small wrapper classes with the old names. Either would keep the lines untouched. But that leaves two names for the same thing, hides the move from anyone reading the code, and breaks the moment someone deletes the alias. The other files in this change (the drop-columns handler, the table list setup and the inventory form) use the new names directly, so I do the same here for consistency.

I need to watch for call sites written in more than one form. Some calls are fully qualified, like AlneNix.StringChecks.In, and some are not, like the bare StringChecks.In in ColumnFixer. Both forms must change, or the file will still fail to build. I also lean on the generic In<T> overload taking an enum value and an array. I should check that TextExtensions.In offers the same generic signature and the same "any match" meaning. The table inclusion order depends on it: tables first, then views, then tables not yet created when recreateMissing is set. So does the HaisMst and SrvcMst grouping that pulls in the Log, Tran and View kinds. For columnReader, I should look at whether DataRowEditor exposes every member the fixer calls on it. DDL to Ddl is only a change of case, so a missed spot will show up at compile time, not at run time.

Other files depend on this one. The form is a partial class, and the table list setup file declares the same class under a different name today. Both halves must agree on NSPgHOJUUFtce, or the partial class splits into two types. The drop-columns handler also moves from AppSettings.CommandTimeout to AppGlobals.CommandTimeout and from TDBType.SQLServerType to MSSQLType. It keeps its raise of the timeout to at least 300 and the restore of the old value in the finally block. The inventory form moves from DatabaseClient to InventoryCalculator and sends its dialogs through AppStartup.Ui. Any remaining callers elsewhere probably need the same sweep.

Nothing in the logic should move. The mngeConn and dataConn switch still returns early with message 35324 if the management connection fails to open. It still shows 35326 if the switch back to data fails. tpDate and tpWATrn fields are still skipped. Indexes are still dropped once, only if they exist, and created again after the alter. The log line still joins message 41925 with the schema table and the field name.

A full build is the first check, since any missed old name fails there. After that, a test should pin down the behavior that must stay the same. It should check which tables are pre-checked for each combination of allowTables, allowViews-style flags and ticked kinds, including the HaisMst and SrvcMst grouping and the swap option that leaves views unchecked. It should check that an altered column drops and recreates the table's indexes, and that both connections end up back on the data database.